The board screen no longer builds against the current GameLib and Kuchibi types. It still uses the old spellings for the shoulder buttons, the score manager's idle phase and the stick's "no input" directions. Its wholesale import of the stones' Extra namespace also clashes with other names now. The screen should compile again with the same behaviour as before. L and R should still be read, scoring should still finish once the score manager is idle, and the cursor should still move only on a real stick direction.

Right now this screen reads the shoulder buttons through ButtonControl.Bt.LB and Bt.RB. In the WAIT_FOR_SCORE board phase it waits until mScoreManager.Phase equals ScoreManager.ScorePhase.NOT_RUNNING. The cursor code skips a stick result when it is StickControl.Dir.CENTER or Dir.INVALID. None of these member names exist any more. The members are now uppercase, descriptive names: LEFT_SHOULDER, RIGHT_SHOULDER, BACK and LEFT for buttons and sticks, NONE for the idle score phase, and NONE and UNCHANGED for the stick's empty results. The other dialogs and screens need the same kind of renames.

The namespace import is a separate problem. Elsewhere, Extra is now used as a type with a static isBombExtra taking a stone's extra value. Importing Kuchibi.Stones.Extra as a namespace then probably makes names ambiguous, and a neighbouring file already has to fully qualify GameLib.Animation.Predef. This file only needs ExtraType from that namespace, so I alias just that type instead of importing the whole namespace. That keeps every ExtraType reference unchanged and avoids fully qualifying each use.

The stick condition needs the most care. I am assuming NONE means "stick centred" and UNCHANGED means "no new step this frame because of the STICK_WAIT_TIME repeat delay". That matches how CENTER and INVALID were treated, but the StickControl definitions still need a check before I rely on it. If the mapping is wrong, the cursor would either freeze or move every frame. Likewise, ScorePhase.NONE must really be the idle state, or the WAIT_FOR_SCORE branch would never finish or would finish too early.

Any remaining old-style references elsewhere in the project still need a look. A test should confirm that L and R trigger their actions, and that holding the stick steps the cursor at the repeat rate and stops when released. It should also check that a diagonal still moves one cell on each axis, and that the board returns to PLAY after scoring.